Placing a pad stack with a square pad and a square drill through the pad tool fails. The square drill and square pad do not end up on the placed pad stack. Placing one should keep both shapes with their sizes, the same as other pad shapes do.

The GetCommandString methods for the square drill and the square pad build text that is handed to CommandAnalyzer. They currently emit "SetSquareDrillToPadStackCommand(" and "SetSquarePadToPadStackCommand(". The other command strings seem to use the bare name, so the analyzer probably looks for "SetSquareDrillToPadStack" and "SetSquarePadToPadStack". With the extra "Command" suffix the replayed command likely matches nothing, and the square shapes are lost when the pad tool turns its preview into real commands. I still need to check how the analyzer resolves command names.

The fix is to drop the suffix in these two strings so they match their command names. The argument escaping stays the same. I prefer this over teaching the analyzer to accept both spellings, because that would hide the inconsistency. A UI test should build a preview pad stack with a SquarePad and a SquareDrill, run the PadStack tool, and click to place it. It should then assert that the placed stack has one pad that is a SquarePad with diameter 2 mm and a drill that is a SquareDrill with diameter 1 mm.